Picking Campaign or Arena on the Main Menu before the storage container is open crashes the game. This happens, for example, when Start is held through the title screen and let go just as the menu appears. The selection should do nothing until storage is ready, and then work normally.

Both `loadStoryMode` and `loadArcadeMode` read `Game1.storageContainer.StorageDevice.IsConnected` directly. There is a window where the Main Menu is already active and accepting input but no container has been opened yet. Any selection in that window dereferences a null `storageContainer` and throws. I will check `Game1.storageContainer != null` first in both handlers, so an early press falls through as a no-op. That matches the existing behaviour for a disconnected device. I prefer this to blocking menu input until storage opens, because the handlers already treat "not ready" as "ignore the selection". In `loadArcadeMode` the trial-mode condition stays exactly as it is.

The `StorageDevice_DeviceChanged` handler has a similar null risk with `storageDevice`, so it gets a matching guard. A test should hold Start (Enter) until the MainMenu appears and check that no Loading state gets pushed. It should then wait for `gameData`, press Start again, and confirm that SelectPlayer shows up.